When the property grid shows a string collection, a null element throws, and an empty-string element is refused as a row name. Editing a row's value also never reaches the collection, raises nothing, and is not marked for saving. Every element should show, and edits should stick.

Today ListItemPropertyDescriptor passes item.ToString() to its base as the name. A null item throws there, and an empty string is refused by the base because it rejects an empty name. ComponentType and PropertyType call item.GetType(), which also fails on null. SetValue only reassigns the private item field. So the grid's edit never reaches the list, and neither `changed` nor any value-changed notification is set.

I name a null or empty-text element by its index in brackets, and I fall back to typeof(object) for a null element's type. That should also give the grid a usable Converter. In SetValue I treat the component as IList, since the grid hands the collection in as the component. I write the element at the index, set `changed` and call OnValueChanged. The test builds "a", null and "" through CollectionTypeConverter.GetProperties. It checks the "[1]" and "[2]" names and a non-null converter. It then checks that setting row 0 to "c" replaces the element, raises exactly once, and makes ShouldSerializeValue true.